A repeating handler written as [Loop(period)] or [OnRefresh(period)] fires as soon as its state is entered or the component starts, with no wait. Usually it should wait one period first. When only a period is given, the first run should come one period later. Explicit delays keep working as now.

LoopAttribute currently has a single constructor, LoopAttribute(float period, float delay = 0). Leaving out delay means the first tick fires immediately on entering the state. OnRefreshAttribute behaves the same way, and so does the protected OnRefresh(action, period = 0, delay = 0) helper. A default parameter value has to be a compile-time constant, so it can't default to period. I'll split each one into two overloads instead: a one-argument form that chains to this(period, period), plus the explicit (period, delay) form. That keeps explicit zero delays possible.

The change reverses existing behaviour, so any caller that relied on firing immediately needs to pass 0 itself. The NetSelectWifi ScanWifi loop should become [Loop(5, 0)], and other single-argument usages probably need a look too. The header comments should also describe the new default. Tests should pin down the timing. A state using [Loop(0.2f)] should produce its first "loop B" one period after entry, not at entry. [OnRefresh(0.5f)] should first fire after 0.5s, while [OnRefresh(0.3f, 0.1f)] keeps its existing order.